Shared printers configured as `\\server\printer` do not print. The print queue is looked up on that server using the whole configured name. It should use only the printer part after the server. Local printer names should keep working as they do now.

Today, when `_printerConfig.PrinterPort` matches the `\\server\...` pattern, I build a `PrintServer` from the captured server part. I then still call `GetPrintQueue` with the full configured string, server prefix included. A print server expects a queue name relative to itself, so the lookup for a shared printer fails. The local branch works because there the configured name already is the queue name.

I keep the existing server detection. I add a `queueName` that defaults to the full port, so the local path is unchanged. In the shared branch, I cut off the server prefix plus the backslash that follows it, so `\\server\printer` gives `printer`. The cut is based on `match.Groups[1]` even though the server may come from `Groups[2]` when group 1 is empty. That is only sound if group 1 is always filled once `IsMatch` passed, and I still need to check where `match` is built. Tests should pin down that `\\server\printer` yields server `\\server` and queue `printer`. They should also check that a queue name with further backslashes keeps everything after the first separator, and that a plain local name is passed through untouched.